The fairy scroll panel calls its per-fairy page size and total strip size "weight" (screenWeight, scrollWeight). Both values are horizontal widths in UI units: they set the ScrollPage cell, the RectTransform offsets and the tween target. "Weight" misleads anyone reading or tuning the layout. The names should say what the values are, matching the clearer naming going into the reward code alongside. Behaviour must not change: the same page size, the same strip extents, the same scroll positions per fairy, and no scenes or prefabs needing fixes.

The panel has a private constant, screenWeight, set to 800, and a private field, scrollWeight. The constant becomes scroll.Cell for the ScrollPage. It is multiplied by screenscount, the number of fairies in the pool, to get scrollWeight. Half of scrollWeight, negated and not, sets the left and right offsets of the scroll RectTransform. The constant also scales the x target of the DOLocalMove that slides FairiesScroll to a given fairy id. The comments already speak of "800 units per fairy" and "a width of 4800", so the code means width everywhere. The name just says otherwise, probably as a slip.

I rename the constant to screenWidth and the field to scrollWidth, and update every use: the Cell assignment, the strip-width product, both offset assignments and the tween expression. I prefer a plain rename to reworking the layout code. Pulling the "3.5f" into a named offset, for example, would be a behaviour-adjacent change with its own risk, and this task is only about naming. The same goes for the public fields like FairieOptionRenerer, whose spelling is also odd. Those are serialized by Unity. Renaming them would drop the references wired up in the scene or prefab unless FormerlySerializedAs is added, so I leave them alone. The two I am renaming are a const and a private non-serialized field, so no asset data depends on their names.

Since both are private, no other class should reference them. A project-wide search is still worth a moment to confirm nothing else uses the names, for example through reflection or string lookups. The reward code gets the same treatment in this pass, with its vague locals given descriptive names, and none of that touches this panel.

A test should pin down that nothing moves. With six fairies, the strip's offsetMin.x and offsetMax.x should still be -2400 and 2400, and scroll.Cell should still be 800. The move target for id 0 should stay at 2000 and for id 5 at -2000, as the existing comments state. Compiling cleanly and checking those values before and after is enough to show the rename is purely cosmetic.